On machines where Windows uses a comma as the decimal separator (German, French, Norwegian and similar locales), the generated measurement routines break. Every number written into program expressions, variable assignments and point arrays comes out as text like "0,7854" or "ARRAY(12,500000,…)". The program language then misreads these values or rejects them, so alignment circles, planes, clocking points and keyway points land in the wrong place or fail to build. Generated programs should always use a period as the decimal separator, whatever the operator's regional settings are.

Right now this file builds all of its expressions with plain string.Format. That covers CSANG and PRAD for the manual circle, the COS/SIN hit expressions and the FVEC3 direction for the DCCPLN plane, and the hit and vector expressions for DCCCIR. It also covers zExpr ("MANPLN.Z - …"), the IPNT ARRAY(...) strings for the clocking and keyway points, and the point names. Plain string.Format takes the current thread culture, so {0:F4} and {0:F6} print a comma on a comma-decimal locale. That breaks the generated text twice. A value like "0,7854" is no longer a valid number. Inside ARRAY(a,b,c,d,e,f) the commas the formatter adds cannot be told apart from the argument separators, so six values turn into twelve.

The cause is simply that the formatting depends on culture while the output is machine-read program text. I'll pass CultureInfo.InvariantCulture to every string.Format call here and add using System.Globalization. I could instead set Thread.CurrentThread.CurrentCulture once when the app starts. The file already uses System.Threading, so that is within reach. But it would also change how numbers are shown and parsed in the WinForms UI, where operators expect their own locale. The generated program and the UI need different formatting, so I'd rather mark each place where program text is built.

I'm also adding the invariant culture to the pointName formats ("{0}{1}" with PntID and an int). An integer has no decimal separator, so the output should come out the same. Still, making every format call in this file explicit means a reviewer doesn't have to check each one by hand, and a later edit that adds a double there is covered. The constant strings like "0.0" and "MANPLN.Z" need no change. The sign and Out/"-"/"+" handling stays as it is. Only the way the numbers are turned into text changes.

This can't be fixed in one file. The same pattern turns up in the alignment form, where AlignClearanceHeight.ToString() feeds CLEARHEIGHT and the MDIAM and CSANG expressions are built. It also turns up in the helix/involute construction code (H1_RAD, ANG_1, INVPHI, PHIR) and in the generic-feature code that writes ZCoord. Those need the same invariant formatting, or a routine would still mix separators. I'll probably search the solution for string.Format and ToString( on doubles wherever the result goes into an InsertVariableCommand, SetExpression or PutText call. There is a related problem going the other way. System.Convert.ToDouble(txtClearDist.Text) parses user input with the current culture. That is probably correct for text the user typed, but it is worth a look so I don't accidentally make it invariant.

One edge case is negative values. Invariant culture still writes "-" and a period, so expressions like "MANPLN.Z - -1.2500" behave as before. F4 and F6 precision does not change.

For tests, I want to run the generators with the thread culture set to something like de-DE or nb-NO. Then I check that the CSANG, PRAD, MDIAM and CLEARHEIGHT values and the FX/FY/FVEC expressions use '.' and contain no ','. The one exception is the ARRAY strings, which should have exactly five commas. A round trip with double.Parse under the invariant culture should give back the values within F4/F6 precision. Running the same tests under en-US should produce identical output, which shows the output no longer depends on locale.